Some local names in the mission path-field code say little about what they hold. One is "sameFolder" for a record's folder key, and "target2" in the mission controller for a project directory. There is also a redundant cast in a ternary. Readers are misled about intent, so clean these up with no change in behaviour.

In the loop over templates, FolderKey(template, context.BaseDirectory) returns the folder a record template resolves to, and the result is compared with NcResultFolders.IsSameFolder. The variable is called sameFolder, which reads like the answer to that comparison rather than its input. I'll call it recordFolder. In the status method, the non-output branch casts null to MissionPathFieldStatus in its ternary. That cast is probably unneeded now, since the other arm already has a type and the result feeds a nullable return. So I drop it, as long as it still compiles under the project's language version and gives the same null-or-Warn("fileMissing") result.

The controller has the same problem. It names the result of Roots.ProjectDirectoryFor "target2", right next to the real "target" context. Renaming it projectDirectory makes the copy-into-project flow and the BaseDirectory assignment read clearly. All of this is a pure rename and simplification. Existing tests should pass unchanged. At most I'd confirm that a missing input file still warns fileMissing and an existing output is still muted existsOverwrite.